When I print from the relay/BSL tab, the printed report's title says daily (일보) or weekly based on the choice made on the CB tab, not the one on the tab I'm printing. A daily report can come out labelled wrong. The title should follow the open tab's own daily/weekly selection.

Right now the print title code checks only radioButton_CB_D when it decides between the daily title and the other branch. The comment above it even says this is done on both tabs. So on the relay tab, the relay's own radioButton_R_D is ignored. If the two tabs are set differently, the printout carries the wrong period label. The fix is to choose the radio button by tab. When tabControl_Main.SelectedTab is tabPage_CB, I use radioButton_CB_D, and otherwise radioButton_R_D. The comment needs updating to match.

This fits with the list filling in another print handler, which now follows the open tab instead of a registry value. The title should follow the tab too. One edge case is the ISpole tab, which falls into the non-CB branch and reads radioButton_R_D. I should check whether that is acceptable for that tab. A test should set the CB and relay daily/weekly choices differently, print from each tab, and check m_list.Title.